On devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar), car configuration rows do not load correctly. Values such as acceleration, max speed, N2O figures, braking and swing are written in the data files with a dot, and they either fail to parse or come back wrong. The result is broken or badly tuned cars for those players only. Every decimal column of a car row should read the same on every device, whatever the locale, and through both ways the row can be loaded.

CarConfigInfo has two constructors. One takes an XmlElement and the other takes an XmlTextLoader. Both read the same long list of columns. Booleans and unsigned integers are mixed between XmlConvert calls in the first and plain Parse calls in the second. Every single-value decimal column, from Morale_Ratio through Y_Swing, goes through float.Parse with no format provider in both. That means the thread's current culture decides what the decimal separator is. The doc comment on the streaming constructor even calls these culture-sensitive Parse calls.

The data is written with dots. On a de-DE or fr-FR device, float.Parse("0.5") does not see a decimal point. Depending on the value it either throws a FormatException, which aborts the whole row, or it treats the dot as a group separator and returns a number many times too large. Either way the car stats differ by locale, and that is the bug.

The XmlElement constructor already uses XmlConvert for booleans and uints, so switching the floats to XmlConvert.ToSingle is one option. I'd rather pass CultureInfo.InvariantCulture to the existing float.Parse calls. That fixes only the separator and keeps the number styles the calls accept today, so any value that parses on an en-US device still parses to the same result. XmlConvert has its own rules for whitespace and infinity spellings, and they could reject or reinterpret data that loads now. Passing the provider also keeps both constructors symmetric, and I can apply it mechanically across every config class. I'll add a System.Globalization using and rewrite the streaming constructor's summary so it says the float parses use the invariant culture. The DataConfigMainUnitInfo comment that warns about current-culture parsing needs the same correction.

There are edge cases to think through. A value written with a comma in the data would probably now parse as a grouped integer, so "1,5" would become 15, where before it read 1.5 on comma locales. Rows should be checked for that rather than assumed clean. Empty or missing attributes still throw, exactly as before. DriftCheckValue stays optional in the XmlElement constructor, where a HasAttribute guard leaves the default of 200, and required in the streaming one. Columns such as Ex_N2O_MaxSp, Ope_Param and Break3 go through OtherTool.SplitToFloat, and I still need to look at whether that helper parses with the current culture. If it does, those lists carry the same bug and need the same fix inside the helper. The int.Parse and uint.Parse calls have no decimal separator, but they still follow the current culture in the streaming path, and I should give them a look too.

The change isn't confined to this class. The same pattern exists in the car paint, main unit, car speed, announcement, gold race, update buff and world match configs, and in the area map's double.Parse calls. All of them get the invariant culture so that no table still loads differently by locale. A project-wide search for Parse calls without a provider is worth doing before calling this finished.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build a CarConfigInfo from a row with dotted values like "0.5" and "200.25". It should assert the exact float values. It should then check that the XmlElement and XmlTextLoader constructors produce identical fields for the same row, and repeat under en-US to confirm that nothing changes there. A further case should cover the list columns once SplitToFloat has been checked.